The code-behind for SeasonReviewPage (and PlayerInformationPage, which has the same problem) uses names that say nothing: a nested helper class called `dk`, card-building methods called `ghf` and `ghe`, and a field `ggy` that holds the owning page. Even the doc comments have to talk about "ggy's resources". Reading or reviewing the slot-card, index-card and competition-row code means working out what each name stands for. I'd like these given descriptive names so the page-building code reads clearly. Nothing the user sees, and no behaviour, should change.

Right now the nested class `dk` builds the visual pieces of SeasonReviewPage. `ghf` builds a slot card: a Border with a tap gesture, tab taps, and a ratings button whose visibility is bound to HasPlayers. `ghe` builds an index card, and another part of the class builds competition rows. Every handler is wired through `ggy`: OnSlotCardTapped, OnSlotTabTapped, OnRatingsByRole and OnCompetitionTapped. `Resource(key)` checks `ggy.Resources` before `Application.Current.Resources`. So `ggy` is plainly the owning page, and `dk` is the scope that builds each row's elements. The names are unclear, and that is the whole problem.

I'll rename `dk` to `RowScope`, `ghf` to `CreateSlotCard`, `ghe` to `CreateIndexCard`, and `ggy` to `page`. The field holds the SeasonReviewPage, and it supplies both the event handlers and the first-choice resource dictionary, so `page` fits better than anything vaguer like "owner" or "host". I'm keeping the nested-class structure as it is. Moving the builders onto the page itself would remove the field altogether, but that is a structural change, and here I want a pure rename with identical behaviour. The Resource doc comment needs rewording too, since it explains the lookup order in terms of `ggy`.

`dk` is a partial class split across several files. Every part has to be renamed together, or the compiler treats the leftover parts as a separate class and their members lose access to `page`. The field declaration, and wherever `ghf`/`ghe` are called, probably sit in other parts and need the same rename; I'll search for every remaining use. PlayerInformationPage gets the same treatment: `di` becomes `PhaseScope`, `ezo` becomes `CreatePhaseColumn`, and `ezl` becomes `resourceHost`, including the comment in FindResource.

A clean build is the main proof. A test should still pin the behaviour the names now describe. It should check that CreateSlotCard wires its taps to the page's handlers. It should check that a resource key defined on the page wins over the application's. It should also check that a key missing from both throws KeyNotFoundException, as the doc comment promises, rather than returning null.